The typed AcExtra table in AcAssetDS is documented as following Schema.acExtra(), but it keeps its own hand-written list of about thirty columns. That list can drift from the schema without anyone noticing. When the two differ in a column, its type, whether it allows nulls or its default, rows built through the typed table no longer match what the rest of the asset code expects. AcExtraDataTable should always get exactly the columns of Schema.acExtra(), in the same order and with the same types, nullability and defaults, and should keep its unique key on AcextraId.

Right now InitClass in AcExtraDataTable calls AddColumn once per column. It spells out each name, type, AllowDBNull flag and default: AcextraId, AcMastId, BmrNo and on through DpAcmastId. Then it adds the primary-key UniqueConstraint on AcextraId and calls InitVars. The class comment already says the columns follow Schema.acExtra(), but nothing enforces that. The schema and the typed table are two copies of one definition, and every edit to one has to be repeated by hand in the other.

I want Schema.acExtra() to be the single source. InitClass will build that table and walk its Columns in order, passing each column's ColumnName, DataType and AllowDBNull to the same AddColumn helper. One approach the code suggests is cloning or merging the schema table. I reject it because a typed DataTable has to add the columns to itself, and the static AcAssetDS.AddColumn is already the shared way to do that; Schema.assetMast() is moving onto it as well. Keeping one helper means both sides set up columns the same way.

The default needs care. A DataColumn with no default reports DBNull.Value as its DefaultValue, while AddColumn takes null to mean "no default", so I map DBNull.Value to null and pass everything else through. Defaults then come from whatever Schema.acExtra() sets, not from the old literals. If the schema uses Settings-based defaults, as assetMast does for LocID and PhID, AcExtra rows will now pick those up where LocId and PhId had none. I still need to check acExtra() to see what it actually sets. Building the typed table also now creates a Schema and runs acExtra(). If that reads Settings, the typed table depends on Settings being ready at construction time, which I should check as well. I also rewrite the class comment so it says plainly that the columns are those of Schema.acExtra().

The constraint and InitVars still look columns up by name, so the schema must keep a column called AcextraId and the names InitVars binds to. Those lookups are case-insensitive, but a rename in the schema would now break the typed table at construction, not silently diverge. I consider that an improvement. I need to confirm that Schema has a usable parameterless constructor and that acExtra() is an instance method; its use through new Schema() suggests both.

A test should build an AcExtraDataTable and a fresh Schema().acExtra() and compare them column by column: same count, order, names, DataType, AllowDBNull and DefaultValue. It should also assert that the primary key is exactly AcextraId, and that a new row gets the schema's defaults for the non-nullable columns.